The XSLT Transform task has fallen out of step with the core library. The core has consolidated its object types, result codes and log levels, and the rest of the tasks (Razor Template, XML Split and Repeat, the dashboard page) already use the new names. This file still uses the old ones and an import it no longer needs, so the XML documents project will not build against the current core. I want the task updated so it compiles and behaves as before. Defaults, failure reporting, parameter and xsl:message logging, and `<xsl:include>` resolution from a file-backed stylesheet should all keep working.

Right now the `XsltTransform` constructor builds `InputFile` with `QuaberiaObjectType.Input` and `XsltFile`, `OutputFile` (defaulting to "transformed_xml.xml") and `LogFile` with `QuaberiaObjectType.FileName`. `RunInternal` returns a `FileName` object and sets `LastResult = ResultCode.Failed` when it catches an exception. Parameter variables and XSLT messages are written with `LogLevelEnum.Trace`. One decision depends on the object type. When `XsltFile` is a `FileName`, or a `String` that names an existing file, the `XmlReader` gets a base URI so `<xsl:include>` can resolve relative paths. These are the pre-consolidation names. The sibling files already map `File`/`InputFile` to `FileValue`, `Text`/`String` to `StaticValue`, `Failed` to `Fail` and `Debug` to `Task`, so this file probably no longer compiles.

I'll follow the same mapping the other tasks use rather than invent a local one. `Input` and `FileName` both become `FileValue`, `String` becomes `StaticValue`, `ResultCode.Failed` becomes `ResultCode.Fail`, and `LogLevelEnum.Trace` becomes `LogLevelEnum.Task`. I could keep the old names alive through aliases in the core, but that would leave two vocabularies, and the other tasks have already moved. The `Quaberia.Core.Converters` import also goes. Before dropping it I need to confirm that nothing in this file, such as type converter attributes on the properties, still refers to that namespace.

The mapping has edge cases. `InputFile` changes from a distinct `Input` type to `FileValue`. XML Split and Repeat made the same move, so the runtime probably still feeds workflow input through, but that still needs a look. The include condition has to keep its meaning after the change. A `FileValue` stylesheet always gets the base URI. A `StaticValue` gets it only when `File.Exists` on its string value is true. Any other static text, such as inline XSLT, still gets a reader without a base URI. Mapping `Trace` to `Task` may make parameter and message logging louder or quieter than before. That matches how the dashboard task now logs, but it is a visible behaviour shift worth noting.

Beyond this file, I should search the project for any remaining `QuaberiaObjectType.Input`, `FileName`, `String`, `ResultCode.Failed` or `LogLevelEnum.Trace` uses. Saved workflow files that serialise the old type names may also need a migration path in the serializers. That belongs to the core, and I should check that it exists rather than assume it.

Tests should pin down several things. A fresh `XsltTransform` has `FileValue` types on all four file properties and the "transformed_xml.xml" default output name. A run that throws ends with `LastResult` equal to `ResultCode.Fail`. A stylesheet using `<xsl:include>` with a relative path transforms correctly when given as a `FileValue` and as a `StaticValue` path to an existing file. Parameters and xsl:message output are logged at `LogLevelEnum.Task`.